The frequency-list setup code has a few leftovers that make it harder to read than it needs to be. There is a dead assignment to NumFreqListPoints, a constant written as "2 * 1", and a byte pointer named "junk" that goes through a needless intermediate. This is a cleanup with no intended change in behaviour, so the computed list and the DataBuffer contents must stay byte-for-byte identical.

In the init path, NumFreqListPoints is set to 0 and then straight away overwritten with (int)NumberOfPoints. The zero store does nothing, so I'm dropping it. NumDataBufferBytes is still derived from the real point count, and its size comment stays correct. In the D3 branch for dDiff below 3e9, writing *D3 = 2 * 1 is just 2. Writing the literal keeps the value, and dFOSC3 = D3 / 2 * (dFI − FOSA) comes out the same.

At the end of ComputeFrequencyList the code casts TempList to a ComputedSettingsStruct pointer, then to a byte pointer called junk, and copies NumDataBufferBytes bytes into DataBuffer. I'm casting TempList directly to a byte pointer named pListByte. I'm keeping the existing loop rather than switching to a block copy, so the copy semantics, bounds and reliance on the struct's in-memory layout stay exactly as they are. A test should compare DataBuffer for a fixed frequency list before and after, including a case that hits the D3 = 2 branch.